When a game invitation should show the remaining time, only the label's "Sprite" child gets switched on. If the label object itself was deactivated earlier, the countdown stays invisible. Also, opening the invitation popup does not update the controller's play status, so the status can still be stale while the popup is up. The countdown should appear reliably, and the status should reflect the popup.

In the branch that sets mIsShouldShowRemainingTime to true, the controller looks up the "Sprite" child of mRemainingTimeLabel and activates it. It never activates the label's own GameObject. If another path hid the label, the sprite is switched on under an inactive parent and nothing renders. The simplest reliable fix is to activate the label object first, then the sprite, inside the same null check. That needs braces, because the null check currently guards a single statement. I'm not changing the hide path. Whatever deactivates the label probably still needs a look to confirm the two paths stay symmetric.

When the popup starts processing, I also set mPlayStatus to PlayStatus.StorePrepare, next to PopupIsProcessing and HadShowInvitation, so the status is updated as soon as the popup opens. Other code that reads mPlayStatus should be checked so it isn't surprised by this value. A test should cover three things: the label becomes visible after being hidden, the no-label case stays safe, and the status after the popup opens.